The inference worker leaks and misbehaves around shared networks and shutdown. Registering a network in the shared map clones it even when the name is already there, and that clone is never stored or freed. Shrinking a worker's network list can dispose an instance that the shared map still hands to other workers. Disposing the worker drops queued inputs without freeing them. A dispose that empties the queue while the loop is taking an item can break the loop. The comments on the status methods also describe them backwards. Every input and clone should be freed exactly once, and shared instances should stay usable.

Today the shared-map path calls `_publicLoadedNets.TryAdd(netName, net.Clone(EnumCloneMethod.DeepCloneIncludeModel))`. The clone is built before TryAdd can find the existing key, so a repeat registration produces a deep clone with its model that is simply dropped. The existing comment already admits this. I will check `ContainsKey` first and only clone when the name is missing, so the existing entry stays as it is and no stray clone is made.

In the reload path, when the old list is longer than the new one, every instance from `newNetsCount` up to `oldNetsCount` is disposed, and the comment notes this happens even when the name is shared. If one of those trailing instances is the very object held in `_publicLoadedNets`, disposing it pulls the model out from under other workers or tasks that get it from the map. I will skip disposal of any instance found among the map's values, using reference containment on `Values`. A name check would not be enough, because the local instance for a shared name may be a private copy that really does need freeing. Only the object the map holds must survive.

On dispose, the queue is drained with `TryDequeue` and the item is thrown away, while `DoTasks` disposes processed inputs. Inputs that never ran therefore keep their images alive. Draining should dispose each one, with a null check, so that queued and processed inputs are both released.

The loop in `DoTasks` checks `_inputs.Count > 0` and then calls `TryDequeue`, ignoring the result. Only this thread dequeues, but dispose drains the same queue, so the dequeue can fail and leave `input` null. The next access to `input.DiagId` would then throw on the worker thread. On failure I will `continue`, so the loop re-checks `_disposing` and exits cleanly. The doc comments on `SetStatus` and `ResetStatus` have the meaning reversed. `SetStatus` calls `_workerStatus.Set()` and resets the wake event, which marks the worker free, while `ResetStatus` marks it executing and wakes the loop. I will rewrite those comments and the inline note to match. The behaviour of these two methods stays the same.

The manager side is changing alongside this: a failed dispatch disposes its input and calls `SetStatus` on the chosen worker, and producers waiting for queue room are released on dispose and on failure. I should confirm that no input ends up disposed both by the manager and by this worker's drain. Tests should pin down several things. Registering the same name twice leaves exactly one entry and creates no extra clone. After shrinking a list, the instance held by the shared map is still usable. Dispose with items still queued disposes each of them. A dispose racing the loop ends without an exception on the worker thread.